Saving a tax declaration record silently drops several amount fields: other-income value, other pre-tax deductions, deductible donations, taxable income total, tax payable/refundable, and the related reduced-tax amount. These values never reach the database, so stored records are incomplete. Separately, updating a TaxItem value by project code never matches any row because the code lookup is wrong, so the item value is not updated. Both should persist correctly.

The insert method builds its column list in strSql1 and its value list in strSql2, adding a column only when the model property is non-null. Fields like DzsbLjzj are concatenated straight into the SQL text, while others already use "?" placeholders with OleDbParameter entries in the parameters list. The model carries Qtyz11, Qtsszj12, Kjzje14, Sszje16, Nsjse17 and Jszjyhtje18, but the insert never mentions them, so they are lost. I'll add the same null-guarded blocks for each, placed just before Hjyz, and use the parameterized "?" form instead of inlining values. OleDb binds positional parameters by order, so the order in which I append to strSql2 must match the order in which I add to parameters. Keeping each column, placeholder and parameter inside one block guarantees that. I should still check that the table really has these six columns under these names.

The TaxItem update builds its WHERE clause as XMCode='<zbxmh> ' with a stray space before the closing quote. An exact string comparison then fails unless stored codes end in a space, which is probably why updates have had no effect. Removing the space fixes it. I'm leaving the concatenation style there as it is.

Tests should insert a model with all six fields set and check they come back. They should also insert with some fields null and confirm the columns stay aligned with the values. Finally, an update by zbxmh should hit exactly the matching row.